When a battle ends, the quest log request tells the server nothing about how it went. It sends no win/lose result and no dropped items. The client also never receives the updated item totals. Only ADV-only quests are marked cleared. Battles should report their result and drops so that items are credited and the save is ended.

Today the Questlogset request type is empty, and the response carries only questId and gold. This works for ADV-only quests, where there is nothing to report. After a battle, though, the server needs to know the outcome and what dropped, or it cannot credit items or decide whether to mark the quest cleared. I am adding two request fields. The first is an int state, holding the BattleResult.eStatus value, or None for ADV-only quests. The second is a dropItems array of PlayerItemSummary. The response gains an itemSummary array of totals after the drops are added, so the client can refresh its item data instead of adding the drops a second time itself.

On the client side, I plan to flatten the BattleDropItem entries into id/amount pairs. The ADV-only request then sends an empty request with a fresh result. The response handler should skip first-clear and reward-gold handling on Lose. It should clear SaveResponse whenever the status isn't None. A test should check three things: an error when no battle is saved, item amounts being summed on the server, and the save being cleared.